GameHelper has some clutter that makes it harder to read. The language check casts a value that probably already has the right type, and GetCityName stores its random index in a temporary before returning it. The code should be tidied without changing what it does.

When it builds the city name list, GameHelper compares GameManager.Instance.SettingsDate.language against languages.Chinese and first casts the field to languages. The field is probably already declared as that enum, so the cast only adds noise. I will still check the declaration, because if the field were an int the comparison would stop compiling. I am dropping the cast rather than changing the comparison to a numeric one, because comparing enum to enum states the intent directly. Nothing else needs to change.

GetCityName() stores Random.Range(0, CityNames.Count) in a local v, follows it with a stray blank line, and then returns v. Returning the call directly gives the same value with the same bounds. The int overload GetCityName(int ID) stays as it is.

Neither edit changes behaviour. A quick check should confirm that Chinese settings still produce the Chinese name list and that the index returned stays within the range Random.Range gave before.